The detailed report dialog only works once per opening. If I export, then pick a different date range and export again, the second file still shows the first range, because the template text was already overwritten. Typing into the "from" or "to" time box crashes as soon as the text is shorter than six characters, which happens while typing normally. A range placeholder in the template's last row is never filled in. A sheet with a numeric cell, such as a year, fails during export. Each export should start from the clean template and fill in the range the user chose.

Right now `staticKeys` is only ever appended to. Each run of the export command adds another `[$tungay]` and `[$denngay]` pair and then calls `xuly()`. That fills `Workbook` in place. After the first export the placeholders in the workbook are gone, replaced by the first range's dates, so later pairs find nothing to replace. Cancelling the save dialog doesn't help, because the workbook has already been changed in memory.

The fix has two parts. At the start of the command I clear `staticKeys`, and I rebuild `Workbook` as a new `XSSFWorkbook` from `Report.reportvalue`. Then every export fills a fresh copy of the template. Clearing the list alone wouldn't be enough, since the placeholder text in the existing workbook is already lost. I could try to remember the replaced values and swap them back, but that's fragile. Reloading from the stored template bytes is simpler. It probably also discards whatever data rows `xuly()` wrote on the previous run, though I should check how `xuly()` writes those rows to be sure.

The time setters call `value.Substring(6)` and `value.Substring(0, 5)` with no length check, so any text under six characters throws while the user is still typing. I'll guard both `TimeTuString` and `TimeDenString` with `value.Length >= 6` before parsing. At exactly six characters, `Substring(6)` returns an empty string and `Substring(0, 5)` is still in range, so the guard is enough. Shorter input just doesn't reach the parse, so the setter doesn't assign `TimeTu` or `TimeDen`.

In the key-replacement loop, `j < s.LastRowNum` skips the last row, because `LastRowNum` is the 0-based index of that row. A one-row template never gets searched at all. It should be `j <= s.LastRowNum`. The loop also reads `c.StringCellValue` on every non-null cell, which throws on numeric cells. I'll only look at cells whose `CellType` is `CellType.String`. The first-match-per-key behaviour stays as it is, now limited to text cells.

For tests, the template should put a numeric cell before the placeholder cell in the same row, with the placeholder in row 0. Filling the keys and invoking `xuly` should then produce "Từ 01/06/2024 00:00 đến 03/06/2024 00:00" in that cell without throwing. The test needs reflection to reach the keys and `xuly`, because the export command opens a save window. On the input side, a short string like "12:0" given to `TimeDenString` should leave `TimeDen` at `DateTime.MinValue` rather than throwing.